When a user starts creating a price alert from the alerts list, they are first sent to the market search to pick the alert's market. Today, picking a market there behaves like any ordinary search selection and never takes the user to the new alert form, so the flow stops partway. Selecting a market in that context should open price alert creation for that market.

Today the market search's selection handler records the market in recent searches, clears the search text, and then always runs _marketSelectedFromSearchAction. The view model already has an injected _navigateToPriceAlertCreationOnMarketSelectedAction, but nothing ever calls it. The command on the alerts list navigates to SearchMarketsViewModel with no parameter, so the search has no way to know why it was opened. The fix is to carry that intent in the prepare parameter. I add a boolean to ISearchMarketPrepareParam, plus a concrete class the command can build. Prepare stores the flag in a field, and the selection handler picks one of the two actions based on it. This keeps the two cases separate instead of overloading the general selection action with alert logic.

Recording the recent search and clearing the text happen on both paths. If Prepare receives a parameter with the flag false, or without it set, selection behaves as it does today. A test should check that a search opened from the alert command goes to alert creation, and that an ordinary search still goes through the normal selection action.